When saving a role's permissions, mail and message batch-send rights can still be stored as granted even when the role may not send mail or messages at all. Batch send should only ever be granted along with send, as it already is for WeChat.

Right now, the save handler takes the WeChat batch-send flag only when cbWxSend is checked and forces it to false otherwise. The mail and message rights don't work that way. MailPower.AllowBatchSend and MsgPower.AllowBatchSend copy cbMailBatchSend.Checked and cbMsgBatchSend.Checked directly. So a leftover batch checkbox gets saved even after the matching send box is cleared. The result is a role with batch-send but no send, which makes no sense, and Power.setRolePower stores it that way.

The simplest consistent fix is to use the same ternary the WeChat line already uses, keyed on cbMailSend and cbMsgSend. I'm not relying only on the UI disabling the batch boxes, because the saved data has to be right whatever state the checkboxes are in. A test should pin down two cases for both mail and message. With send unchecked and batch checked, batch saves as false. With both checked, batch saves as true. Records already stored with batch and no send probably need a look separately.